When the attendance panel opens, the card type is chosen by casting a bare 1 or 0 to CardAnimation.CARD_TYPE. This hides which card is meant and breaks silently if the enum's values change. The choice should name the intended card types directly. Behaviour must stay the same: lucky card only on a check-in count of exactly 7.

In EventNoticeChecker, when the attendance panel is opened, the code builds the card type by casting an integer to CardAnimation.CARD_TYPE. It gives 1 when Global.PlayerInfo.CheckInCount is exactly 7 and 0 otherwise, then passes the result to attendancePanel.SetCard. The comment above it talks in those numbers too. The logic works, but only because the enum's underlying values happen to line up. A reader has to look up the enum to learn that 1 is the lucky card. Reordering or inserting members would change the card without any compiler error.

I'll have the ternary return CardAnimation.CARD_TYPE.eLucky or eNormal directly, which also removes the cast. I'll reword the comment to use those names. I still need to confirm that eLucky and eNormal really are the members with values 1 and 0, so behaviour is unchanged. The condition stays an exact equality. A count of 6, or anything other than 7, still gives the normal card. A test should pin down that a count of 7 yields eLucky, and that 6 and 8 yield eNormal.